The generic Empty<T>() call currently requires the DTO type to have a public parameterless constructor. Wrapper types without one cannot use it. Callers also have to pass an explicit type, or null, to the non-generic Empty even when they only know the element name. Empty DTOs should be obtainable for such types and by element name alone.

Today Empty<T>() carries the new() constraint and goes through Create<T>((string)null). The non-generic Empty(string elementName, Type type) already handles the case where the type is known: it uses the given type, falls back to FindDtoType(elementName) when the type is null, and then checks for null. So the constraint on the generic method limits which DTO types can use it, and the non-generic overload could probably serve as the single path. I will drop new() from Empty<T> in both the interface and the implementation. The generic method will delegate to Empty(null, typeof(T)) and cast the result to T. Making type optional lets callers write Empty("SomeElement") and rely on the name lookup.

I keep the new() constraint on CreateFromData and Clone, since those still construct instances directly. Existing callers of Empty<T> should still compile, because removing a constraint only widens what is accepted. A test should check that Empty<T>() returns a correctly typed empty instance. It should also check that Empty(elementName) resolves the DTO type from the element name. What it does when no type matches still needs a look.